Setting or reading the MeshFrame property on a mesh renderer node through the scene property map goes wrong. The property is registered under the wrong owner type, so the setter casts the object to a type it isn't. MeshFrame should be settable and readable on the node class that actually owns it.

In this class's RegisterProperties, the "MeshFrame" property is registered with MeshNode as the owner type. The accessor lambdas therefore cast their target to MeshNode before reaching MeshRenderer.MeshFrame. The property should belong to MeshRendererNode, the type that exposes MeshRenderer. Presumably the class this method lives in is MeshRendererNode, but I should confirm that. When the map invokes the setter or getter on a MeshRendererNode instance, the cast targets the wrong class. That probably either fails outright or binds the property to the wrong type in the map. The fix is to register with MeshRendererNode as the generic owner parameter, and to update the comment so it names the type the setter actually casts to.

I also need to check that MeshNode, if it is still a real type, registers its own MeshFrame. I'll confirm that elsewhere rather than assume it. The call through to Node.RegisterProperties(map) stays as it is. A test should build a MeshRendererNode, then set MeshFrame by name through the property map. It should confirm that MeshRenderer.MeshFrame changes and that the getter returns the same value, with no cast error.